Two allotment handlers call `_accommodationController.GetById` and `AtLeisureBeheerController.SetAvailabilityForReservation` with named arguments (`getMain:`, `isMinimum:`). The calls should stop depending on parameter names, so the handlers build and behave exactly as before.

Today both handlers check that `r.Until` lies between now and two years minus two days ahead. They then load the accommodation with `getMain: true` and send availability with `isMinimum: false`. Depending on parameter names ties these calls to the signatures' naming and to compilers that accept named arguments. I'll pass everything by position instead. The logic stays the same, including the null check on the accommodation and the success and `SendOn` bookkeeping.

The risk is order. Passing `false, true` to `GetById` assumes there is exactly one optional parameter before `getMain` and that its default is false. I still need to check the actual signature before I rely on that. If the order is wrong, the handlers would quietly fetch the wrong record. The same check applies to `SetAvailabilityForReservation`: its fourth parameter must be `isMinimum`. Both handlers need the identical edit. A test should confirm that the main accommodation is still fetched and that availability is still sent as non-minimum.